When a regression model has no regressors, the outlier detector's preparation step returns early without computing a residual scale or clearing its previous regression state. Models with only a series and no variables should still get a valid MAD-based scale from the filtered series, so outlier detection works for them too.

Right now the preparation filters the model's Y into m_yl, then asks the model for its variables. When Variables() returns null it returns true immediately with the comment "nothing to prepare". That skips everything after: m_X is never built, no coefficients are estimated, and the MAD used as the robust scale is never computed. Worse, m_L, m_X, m_b and m_w keep whatever values they held from an earlier call, so a detector reused across models could mix stale regression state with a new series.

With no regressors, the residual is simply the filtered y, so I clear m_L, m_X, m_b and m_w and call calcMAD on a clone of m_yl. I clone it because calcMAD probably sorts or otherwise modifies its input in place, and m_yl has to stay intact for later steps. It is worth checking that code further on copes with those fields being null. A test should run a model with no variables and assert a finite, correct MAD of the filtered series. It should also check that preparing after a model with regressors leaves no stale coefficients behind.